The database tests always connect to SQL Server at 127.0.0.1 on the default port. When the test server listens on a different port, such as one picked through TDS_PORT the way scripts/services.sh does, the tests cannot reach it. They should honour that setting so they work against a non-default port.

Right now ConnectionString builds a string that matches DataConnector.CreateSqlConnectionString, with Data Source fixed to 127.0.0.1. With no port given, the client uses the default SQL Server port. The services script probably lets TDS_PORT move the server elsewhere, so the tests and the server can disagree about where to connect. I could change DataConnector itself, but the comment ties this helper to that method's form, and only the tests need the override. So I keep the change local: when TDS_PORT is set and not empty, I append it to the Data Source after a comma, which is SqlClient's host,port syntax. Everything else in the string stays the same.

An empty or unset TDS_PORT has to fall back to the current string exactly, hence the length check. I don't validate that the value is numeric; a bad value will simply fail at connect time. A test could assert that the string has no port when the variable is unset, and has ",port" when it is set.